Copying a selection to the clipboard breaks when a selected row has no geometry, meaning its shape is null. Serializing the selection for the clipboard fails on such rows. Rows without geometry should copy like any other, keeping their attribute values and coming back with a null geometry.

The clipboard item's GetObjectData writes the geometry as Geometry.ToString(), so a row whose Geometry is null throws a NullReferenceException during serialization. The deserializing constructor passes the stored string straight to GeometryFromWKT.Parse, which probably does not accept null either. One option is to skip null-geometry rows when building the clipboard data, but that silently drops attribute data the user selected. Another is to write an empty-geometry WKT, but then null would come back as a geometry object. Storing null under the same "Geometry" key and checking for it on read keeps the round trip faithful and does not change the format for rows that do have geometry.

The test should build a polygon shapefile holding one feature with a null shape and select feature 0. It should then run the clipboard data through BinaryFormatter and back. The checks are that the first attribute still reads "f0" and that Geometry is null after deserialization.